In the escape test level, the second hint is supposed to behave as a shout-icon hint. Today it probably does not, because the flag is set on the level-definition hint and not on the Hint2 object that actually sits in the scene. Separately, the CCTV camera and the sniper each carry a child light that is simply called "Light", so the scene has two objects with the same name. Name-based lookups in the new escape tests cannot reliably reach either one. Both problems should be fixed so the tests exercise the real setup.

While building the scene, the harness creates the spawner's PopUpDes from two HintDesc props, Hint1 and Hint2, under a "Hints" parent. Further down, the level definition builds its own PopUpDes from marks, using Hint(...), and sets ShoutIconHint on the second of those. I think the in-scene behaviour is probably driven by the spawned HintDesc components, and whether the definition's flag is ever copied over still needs a look. The simplest way to make Hint2 a shout-icon hint is to set the flag on spawn.PopUpDes[1] right after it is created and stop setting it on def.PopUpDes[1]. I don't want the intent stated in two places that could disagree.

The light props are created with Prop("Light", ..., spawn.CCTVCamera) and Prop("Light", ..., spawn.Sniper). The escape tests find objects by name through Scene.Find, so two objects both named "Light" is ambiguous. I'll name each prop after its second argument, CCTVLight and SniperLight, so each is unique. Any test or helper that looked up "Light" needs checking. The prefab or asset each light resolves to stays the same.

Tests should check that touching Hint2 still heals by 5, shows "Health    +5", logs Mission1:CheckPoint2 and frees MainDoor. Hint1 should still show its wrapped text and start the EnemyKillPrompt tutorial. Lookups by the new light names should return exactly one object each.